The fishing catch code and the go-home handler in FishingController carry needless noise: redundant string conversions, a duplicate break, and a throwaway local variable. Tidy these spots so the logic reads plainly, without changing what players see or hear.

In the catch path, `currentItem.name` is already a string, so wrapping it in parentheses and calling `ToString()` adds nothing. The score assignment for the item with `ItemIndex == 4` builds "1" via `1.ToString()`, and a literal says the same thing more directly. That branch also ends in its own `break`, which is redundant because the enclosing block breaks right after the if anyway. Dropping the inner one keeps control flow identical, and once the item is added the loop exits either way. In `GoHome`, the local `talk` only aliases `goHomeTalk`, so I can use the field directly.

None of this should alter behaviour. The printed name, the score text value, the contents of `thingsSaid`, the `itemText` contents and the `Talking` coroutine start all stay the same. A quick check worth doing is that catching the `ItemIndex` 4 item still sets the score text to "1" and ends the selection loop, and that `GoHome` still appends and displays the go-home line.